Several clinical-history pages, including the total epicrisis report page, each carry their own copy of a routine that updates only PROFADIC and FECHAPS on the HISTOCLINICA header row. No page in the epicrisis report seems to need it any more. These near-identical copies add noise and invite divergent fixes. The unused header-update routine should be gone from these pages, with saving, editing and printing behaving exactly as they do today.

On this page, ActHistoClinica opens its own Firebird connection and transaction. It fills parameters through CrudCommandMaster, adds VHISTORIAID, runs an UPDATE of PROFADIC and FECHAPS, and commits. On failure it rolls back, stores the error text in Session["ErrorTNSBD"], shows an alert and returns false. Close copies sit in several Historia pages. One of them also updates SEDEATENCION and the four diagnosis columns, and it concatenates VHistoriaid into the SQL instead of binding it. The other copies differ only in variable names, parameter names, where they return and small details of the error message.

I plan to delete the method outright rather than merge it into a shared helper. A helper only makes sense if something still calls it. As far as I can tell these pages no longer invoke it, so it is probably dead code, but I will search the whole solution before removing it, including the markup and any event wiring, to be sure no handler references ActHistoClinica by name. If a caller does turn up, that page keeps its copy.

CrudCommandMaster stays on this page because other paths still use it to fill the header parameters. One side effect matters here: it resets vfecha and vhora. Once the method is gone, that reset no longer happens through this route, which is harmless only if nothing relied on it. To verify, the solution must compile with no unresolved references. Then, on each affected page, saving, editing and printing a history should behave as before, and HISTOCLINICA rows should end up the same.